The generated controller classes for sales contract editing and related tendering screens carry many `using` directives for namespaces they no longer reference, such as Dialogs, FilterCriteria, FilterableLists, Validation and Security contracts. The clutter makes the files harder to read and hides which libraries they really depend on. The unused imports should go, with no change in behaviour.

`SalesContractEditControllerGenerated` derives from `ProcedureDocumentControllerBase<SalesContractEditModel>` and imports several Fenlalio namespaces that nothing in the class appears to use: MvcLib.Dialogs, MvcLib.FilterCriteria, MvcLib.FilterableLists, MvcLib.Validation, Services.Contracts.Security and Services.Contracts.FilterableLists. The sibling generated controllers in the same Generated namespace have the same problem, StandaloneSalesContractEditControllerGenerated among them. I'll prune all of them together so the set stays consistent. I'll keep Controllers, ViewElements, ViewElements.Elements, Expressions, the MvcLib root and Services.Contracts, because the class body probably relies on types from those.

Removing a `using` changes nothing at runtime. The risk is a compile failure if a type, or an extension method that only surfaces through one of these namespaces, is still referenced somewhere in the partial class. Extension methods matter most because they fail silently until build. The check is a clean build of the project with no new errors. It's also worth confirming that whatever produces these generated files won't add the directives back on the next regeneration.